The wrong-firmware warning for the XK-16 LCD stores MessageBox.Show's result in an explicit discard, even though nothing reads it. This does not match how other message box calls are usually written and reads oddly. The call should be a plain statement, and the behaviour should not change.

When the product ID is greater than 0x523 and less than 0x52B, and the firmware is below 10, the code shows a warning through MessageBox.Show with an OK button. It then clears LCDavailable and removes tabLCD if tabControl1 still holds a page keyed "tabLCD". The DialogResult from the dialog goes into a discard, "_ =", which is probably left over from an analyzer suggestion. With only an OK button there is nothing to branch on, so the discard adds noise and no meaning. I will drop the assignment and call MessageBox.Show as a statement.

I am not suppressing the analyzer rule, and I am not checking the result either. The call stays modal and blocking, so LCDavailable is still cleared after the user dismisses the dialog. The message text, title and button set stay exactly as they are. Nothing else needs to change, and there is no new behaviour to test. It would be worth a quick check that the build is not set to treat unused-result warnings as errors.